Parts of the match code are hard to read. Names such as `a`, `fff`, `proveerka` and `number2` say nothing about what they hold. Main builds the encrypted "score" key a second time just before saving the score. One comment points at shot checks by line numbers that no longer match. Tutorial and Main also carry casts and parentheses that do nothing. I want these spots renamed and tidied so the next person can follow them. Nothing about gameplay may change: opponent placement, the clock text, the saved score and what the leaderboard reports should all stay exactly as they are.

In Main, the opponent placement reads `server.positionooponent[matchnum - 1]` and stores its length in `a`. It places the first `a` opponents by digit and puts the rest, up to index 4, at lane 2. The comments above explain that the string length is the count of digit-placed opponents, but the name `a` hides this. I'll rename it `digits` in both loop bounds. Both loops keep their comparisons: the first runs while `i < digits`, the second from `digits` while `i < 5`. So the empty-string case and the over-five-characters case behave as before.

When the score is saved, Main calls `Shifr.Encrypt("score", ...)` into a fresh local `shifrtextscore1` and uses that as the PlayerPrefs key. The class already refers to `shifrtextscore`, which is probably the same key built with identical arguments. Reusing it removes a duplicate computation and keeps one name for one value. Before I rely on it, I need to confirm two things: that `shifrtextscore` is in scope at that point, and that it is set from the same `"score"` input and parameters before this branch runs. If it held anything else, scores would be written under a key that scriptFB never reads. The value written, `shifrtextscoreval`, is unchanged.

scriptFB reads the same key in `AuthCallback` and `ShowLeaderboard`. Using the same names there (`shifrtextscore`, `shifrtextscoreval`, `score`) makes the writer and the reader look alike, which is the point of this pass. That code still calls `Convert.ToInt32` on the decrypted text and still reports to `LEADERBOARD_ID`. In `ShowLeaderboard` the UI still opens whether or not a score is stored. In Tutorial, `Tutorial.ishandoff` can be written as plain `ishandoff` inside the class. The explicit `(Vector2)` and `(Vector3)` casts can go, because Unity converts between the two vector types on assignment. That conversion keeps x and y and sets z to zero going to Vector3, which is what the casts already did. I'm not extracting a helper for the repeated `GetComponent<RectTransform>()` chains. That would be a bigger edit than a naming cleanup, and it carries more risk of changing behaviour.

The comment in Main about interceptions says the exact-equality shot checks are "at 747 and 763". Line references go stale the moment anything above them moves, and this cleanup moves lines. I'll reword it to say the checks are below, and keep the explanation that exact float equality only holds because SetPosition snaps everyone to the grid. The three `(timer).ToString("0:00")` calls lose their redundant parentheses. The format string is unchanged.

A test should confirm that the key Main saves under is byte-for-byte the key scriptFB looks up, so that a saved score is found and reported. It should check placement for position strings of length zero through five, with unplaced opponents landing at x = -20. It should also check that the clock text for a given timer value is the same as before.